The main-window tests hard-code the program version. The About test expects "version 1.0.0", and the update-check test writes fixed versions 1.0.1 and 1.0. My.Application.Info.Version reports the running program, which in tests is the test runner. So these tests break whenever that version differs. They should follow whatever version is actually in effect.

Today the About test asserts that lblVersion contains "version 1.0.0". The update-check test writes 1.0.1 as the newer AppVersion and 1.0 as the same version, then expects Func.DetectedNewVersion to be true and then false. Both assume a fixed product version. Inside the test process, though, My.Application.Info.Version comes from the entry assembly, which is the test runner. So the expected numbers depend on the host, not on the product. I will derive them from My.Application.Info.Version instead. The About label should end with "version " followed by that version's ToString. The update file should offer Major.(Minor + 1) as a newer version and current.ToString as the equal one. A missing file still means no update.

A related host dependency shows up in several test classes (StandIns, AudioIdentifyTests, UpdaterTests, CoreAudioTests). They locate the repository root, and StandIns and CoreAudioTests also set Environment.CurrentDirectory, from AppDomain.CurrentDomain.BaseDirectory. That is the runner's base directory, which is probably not the test assembly's folder under every runner. I will base them on the executing assembly's location. The tests should pin that About ends with the live version, that a higher minor version counts as newer, and that an equal version does not.